Every entity and power-up constructor converts cell coordinates to world pixels with a hard-coded 48. If the tile engine's tile size ever changes, spawned objects will no longer line up with the map grid. The placement should follow the tile engine's own tile dimensions instead.

This constructor sets worldLocation to cellX * 48 and cellY * 48. The 48 duplicates the cell size that the TileEngine already defines in Tile.Width and Tile.Height. The same literal appears across many entity and power-up classes. I want all of them to read the engine's values, so that placement cannot drift away from the grid. Here that means bringing in the TileEngine namespace and multiplying by Tile.Width and Tile.Height. I use both dimensions separately rather than one shared size, so that non-square tiles would still place correctly.

I leave frameWidth and frameHeight at 96 and the collision rectangle alone. Those describe the sprite, not the grid. The comments in sibling files that say "48-pixel cells" will go stale if the tile size changes, so they are probably worth a later look. A test should check that spawning at a cell gives Tile.Width * cellX and Tile.Height * cellY. With the current tile size that should match the old positions.